The Showcase service's initialization data has no way to carry the cloud account the service signs in with, or the switches for the browser, export folder and automatic session validation. The service cannot be signed in or configured at start-up until both can be sent.

This file already has a class that writes itself out through a StringWriter and returns the text. That text is probably the XML init payload handed to the Showcase bridge. What the payload lacks is an account section and a settings section, so I am adding one node type for each. The account node holds CloudAccount, CloudPassword, LoginName, ComputerName, LanguageId and AlternativeType. The settings node holds EnableBrowser, ExportFolder and ValidateSessionAuto.

I type the switches as strings rather than bool on purpose. The service reads the literal TRUE/FALSE, and default bool serialization would emit lowercase values. The password is stored already Base64 encoded, because that is the format the service expects. The encoding itself has to happen wherever the node gets filled, probably from the cloud credentials that ElvafenClient retrieves. Every property starts as null!, so callers must set all of them.

Still to do: the root init-data type has to reference both nodes, and whatever builds it has to populate them. A test should serialize a filled payload and check three things: the element names, the exact uppercase TRUE/FALSE, and that the password comes out Base64 encoded and is not encoded a second time.